In the action that shows the hide/unhide dialog, the loops that apply the dialog's choices name their loop variable `tmp`, which says nothing about what it holds. The variable should have a descriptive name, so the code reads clearly for whoever maintains it. Behaviour must not change.

When the dialog returns OK, the code walks `dialog.ToHideElements` and `dialog.ToUnhideElements`. For each `Reference` it calls `DesignPropUtil.SaveReferenceHiddenProperty`, passing true for the first list and false for the second. Both loops call the variable `tmp`. That name hides the fact that each item is a diagram reference whose hidden flag is being saved. I'm renaming it to `reference` in both loops. That matches the type and the method's parameter meaning, and it is more specific than something like `element`.

Each loop variable is scoped to its own foreach, so using the same name twice causes no clash. I still need to check that nothing named `reference` already exists in the enclosing method, because C# rejects a local that shadows another local. The rename is local to this method and changes no signatures, so no other code needs to change. Existing tests of the hide/unhide action should keep passing. A test would only need to confirm that choosing OK saves true for the elements to hide and false for the elements to unhide.